The Copyright Management server configuration page, where the SQL Express sa password is entered, appears at the wrong time. It shows only when the CMS configuration is None and is skipped for a real server install. It should appear only when a Copyright Management server is being installed; otherwise the password is not asked for and the page is passed over.

In SetActive the page sets skipAccountValidation and presses Next whenever GD.CmsConfiguration is anything other than CMSConfig.None. That is backwards for this page. The password it collects belongs to the SQL Express install, and that install happens only for a Copyright Management server. So the page currently asks for a password when no server is being set up and skips the question when one is. The fix is to change the comparison so that any value other than CMSConfig.Server skips. I am not adding another check in the Next handler, because the skip branch already keys off skipAccountValidation. That handler clears GD.CmsDBPassword to an empty string even if the boxes were pre-filled from the ini file. Its comment refers to None and needs to say Server.

Edge cases: None, and every other configuration value that is not Server, now skip the page and leave an empty password. Server shows the page and validates the entered password. Tests should drive the page through the sheet. With CmsConfiguration set to None, moving to this page should pass straight on to the next page. With it set to Server, the page should stay active and require a password.